The reflector's config loader reads numbers in the current culture, so on a machine with a comma-decimal locale such as German, a value like "2.5" is misread or fails outright. Enum-typed fields cannot be set by member name. A value that will not convert throws and aborts loading of the whole file. I want numbers read the same everywhere, enums set by name, and a bad value to skip only its own line with a message.

Right now each value goes through Convert.ChangeType with the current culture. Bool, double and float are then re-parsed with bool.Parse, float.Parse and double.Parse, the last two also culture-sensitive. Under de-DE, "2.5" is therefore not read as two and a half. An enum field goes through ChangeType from a string, which probably throws InvalidCastException. Any FormatException or OverflowException escapes the loop and stops all later lines from applying.

I'll pass CultureInfo.InvariantCulture to ChangeType and to both float and double parsing. I'll route enum types to Enum.Parse. I'll wrap the conversion in a try that catches only FormatException, InvalidCastException, OverflowException and ArgumentException, the last of which covers an unknown enum name. The catch prints a message naming the value, the type's short Name and the field, then continues, the same way the loop already skips unknown fields. I'm not using a blanket catch, because unrelated failures should still surface.

The test should switch CurrentCulture to de-DE and check that Ratio reads 2.5. It should feed "Count = many" before a valid Count line, assert the exact skip message and that Count still ends up 42, and add a DayOfWeek field set to Friday. It also needs to restore the culture afterwards.